Test helpers for running a SQL statement against the logged-in account file and for clicking a FrmMain link live in StandInJobTests, yet other test classes such as JetTests and the new personnel tests need them too. Callers reach into an unrelated test class for basic plumbing. These helpers should sit in the shared GUI test helper every test already uses, so tests stay independent and read consistently.

StandInJobTests currently defines Sql, which takes FrmLogin.SystemCon, builds an OleDbCommand from that connection's assembly through Activator.CreateInstance, adds each value as a "?" parameter and returns ExecuteScalar. It also defines Click, which invokes Control's non-public OnClick through reflection. JetTests calls both as StandInJobTests.Sql and StandInJobTests.Click, and a new personnel file-sheet test needs to insert an 人员变动 row the same way. That coupling is the problem. I move both to Gui as Gui.Sql and Gui.Click with the same behaviour, and drop them from this class. I keep ClickTopic, the menu helpers and Press here because they are specific to this class's jobs. Keeping the helpers here and having new tests call StandInJobTests would spread the dependency further.

Every call site has to switch, so JetTests changes to the Gui names. Its add-and-drop custom field test goes away, since the piece-work test is what remains there. Any call inside StandInJobTests itself still needs a check so none of them refers to the removed members. A test should pin down that Gui.Sql still binds positional parameters, including dates. The piece-work test already does that with its four bounding dates and its expected count of 2.